When the activity schedule view is opened in history mode, the agreement id and type are never filled in, so the history view has no link to its agreement. In history mode the agreement should come from the operation's document, as it does in the other modes.

Right now the constructor branches on readOnly. When readOnly is 3, it reads only _historyId from activityGrps.CLID_param. The else-if means the OperationDocuments branch is skipped, so _idAgree and _typeIdAgree stay 0. Only the other modes set them, from OperationDocuments[0].PrimaryObjectID and PrimaryObjectBaseTypeID. The old comment says this is on purpose, but the saved schedule still belongs to an agreement. Anything that depends on the agreement ids probably gets 0 in history mode.

The fix is to make the two steps independent. Mode 3 still reads the history id. The agreement lookup then runs in every mode whenever OperationDocuments has entries. I'm not copying the lookup into the mode 3 branch, because that would duplicate logic. The Count > 0 guard still covers an empty document list, so the agreement ids stay 0 there as before. A missing CLID_param still gives 0, so IsHistory stays false. I'll update the comment to say this. A test should open mode 3 with a document and a history id and check that both the history id and the agreement ids are set.